Screens need to fill combo boxes with the value and text columns of any table or view, optionally filtered by a condition. They also need to look up a field's id in vPay_Fields by name, type, table and language. The common service contract offers neither, so callers have no shared way to get them.

The common service interface currently exposes lookups such as GetDefaultLayout, which returns a module's default layout or null. It has nothing for generic combo choices or field ids. The implementing class already queries through CommonMethodsRepository.Query against Helper.LoginCompanyCode. I will declare both operations on the interface and implement them the same way, so callers can stay on the contract instead of writing their own queries. The combo lookup takes the value column, the text column, and a table-or-view string that may carry a where clause. It returns a list of small value/text items, which needs a new plain item type with two string properties.

The field lookup passes its four criteria as parameters to vPay_Fields and returns 0 when no row matches. The doc comments must spell out that 0 result, and that the condition is optional. Tests should check three things. The combo rows must map the requested columns to Value and Text as strings. A conditional table string must narrow the results. The field lookup must return the matching iFieldId, and 0 for an unknown name or a wrong language.